In the BPA Server configuration editor, clicking OK always closes the window, even when saving the settings fails. Worse, if the user agrees to restart the services, the window closes while the restart is still running in the background. Two other places swallow exceptions silently, so failures go unnoticed. A service that does not reach Running in time is also not reported like other restart failures. OK should keep the window open when saving fails and close only once a service restart has finished. Errors should be shown to the user, and a restart timeout should raise the same warning as other restart failures.

Right now btnOK_Click calls SaveFiles and then this.Close() without any condition. SaveFiles returns void. If writing the files throws, it shows the ErrorMessageSaveSettingsStringFormat box and returns early, but the window still closes, so the user's edits are lost. When saving succeeds and the user agrees to restart, SaveFiles starts a BackgroundWorker. RunWorkerAsync returns immediately, so the Close runs while the restart is still on a pool thread. The progress circle and any warning from the restart then belong to a window that is already gone.

My first step is to make SaveFiles return bool. It returns false from the catch and true at the end, whether or not a restart was started. Then OK needs to know whether a restart is running. SaveFiles shows the progress layer before the worker starts, which I should double-check. If so, progressLayer.Visibility == Visible right after SaveFiles means the worker is running. In that case I set a closeAfterRestart field, and backgroundThread_RestartServicesCompleted calls Close after hiding the circle. Otherwise OK closes at once. I considered having SaveFiles return a three-state result or hand the worker back to the caller. The visibility check keeps the signature simple, but it depends on ProgressCircleShowing(true) being called before RunWorkerAsync. That ordering is worth verifying. RunWorkerCompleted is raised on the UI thread, so closing from there is fine. The worker's completed handler is also used by other callers such as an Apply button, if one exists. There the field stays false, and the window stays open as before.

There are two catch blocks that only hold comments saying the user may have opened several windows, or that a NullReferenceException sometimes happens. Their exceptions are dropped. I'll show ex.Message with MainWindowCaption and an error icon. The code after these blocks re-enables the window, and that stays the same. The first block keeps the stored string, and its comment should say so.

In the service restart helper, WaitForStatus throws System.ServiceProcess.TimeoutException when the timeout expires. Only InvalidOperationException is caught today, so a timeout escapes to the worker and shows up as an error in RunWorkerCompleted, not as the named warning. I'll catch both with an exception filter, so the warning and the false return are the same. I use the fully qualified name because System.TimeoutException is a different type. The ServiceController is never disposed either, so I'll add a finally that disposes it. Because the finally also runs when the catch returns false, disposal happens on every path.

One edge case: if the restart fails or the user closes the window by other means while the worker runs, closeAfterRestart still closes it afterwards. A failed restart shows its warning, and the window then closes anyway. That is acceptable because the settings were saved. I should check that Close on an already-closed window does not throw, or that the progress layer blocks other ways of closing. Also, if the worker ends with an exception in e.Error, the completed handler still closes the window when OK started the restart.

Tests should cover the following. A save failure leaves the window open. OK with no restart closes immediately. OK with a restart keeps the window open until the worker completes and then closes it. A service that times out produces the restart warning and stops the chain. The two former silent catches now show a message box.